The BMI3xy streaming test is meant to show that no sample is lost, yet it passes when up to a tenth of the sensor-time steps differ from the usual period. Gaps can therefore slip by unnoticed. The check should demand essentially every step to equal one period.

At the moment the test reads the CSV lines and takes each row's last non-empty field as the sensor time. It then computes the difference between consecutive rows and asserts that the most common step accounts for at least 0.9 of all steps. Both the comment ("nearly every row") and the threshold allow about one step in ten to be wrong, so dropped samples can go undetected. It looks like that slack was there to cover losses somewhere in the read path. The serializer test elsewhere now reads 27 * 32 bytes rather than 26, which probably means full frames are no longer being cut off. With that fixed, the test can be strict.

I will require the most common step to cover at least steps.Length - 1 of the steps. I keep one step as an exception on purpose, because the 32-bit sensor time may wrap once during the capture, and that wrap gives a single odd difference. I will not demand that every step match, since a wrap would then fail the test even though nothing was lost. The comment should also say "every row" to match the new check.